The time-formatting helpers on LevelCompleteData are misnamed. LevelTimeAsMinutesSeconds and BestTimeAsMinutesSeconds actually produce seconds and hundredths, such as "30.50", and GetMillieseconds returns two-digit hundredths, not milliseconds. Rename them so the names match the output, with formatting behaviour unchanged.

Today LevelTimeAsMinutesSeconds and BestTimeAsMinutesSeconds format a float as GetSeconds, then a dot, then GetMillieseconds. GetMillieseconds truncates the fractional part times 100 and formats it "00". Its own doc comment already says it gives two-digit hundredths, so 12.05 gives "05". Nothing computes minutes, and nothing is in milliseconds. The names mislead anyone reading the UI code or the tests. I will rename the methods to LevelTimeAsSecondsHundredths and BestTimeAsSecondsHundredths, and the helper to GetHundredths. I am not changing the output format, because saved best times and the on-screen labels rely on it.

Every call site has to follow. That means SuccessUpdater, LevelSelectButton, TimeIndicator.SetValue, and the assertions in GameTests and PartsTests. The PartsTests checks should keep the same expected strings: "40.00", "30.50", and "1.05" for 1.05f. They pin down that only the names change and the behaviour does not, including the float-precision case.